When a test builds a Scene, the signal file already exists on the first frame, so the virtual device looks plugged in from the very start, which a real start never does. Tests also unplug and replug the device by renaming files by hand. Scenes should start unplugged, like real hardware, and let tests plug and unplug the device simply.

Right now the Scene constructor writes the signal lines to SignalFile before it points OSCILLOSCOPE_SIGNAL at that file. It then builds the player and runs one PlayerLoop.Frame. So the first poll already finds a device. Leftovers from an earlier run could also be in the folder, such as a stray SignalFile.off. The connection test fakes a disconnect by moving SignalFile to SignalFile.off and back with File.Move, which ties it to how the file is named.

I'll delete both SignalFile and SignalFile.off up front, run the first frame with no file present, and only write the signal lines after that. The first poll then sees the device unplugged, as at a real start. I'll also add Unplug and PlugIn methods that do the rename, so callers don't depend on the ".off" naming. The StartTests connection test should switch to these methods. That test should still find one disconnect and then reconnect. The new graph tests connect after the Scene is built, so they should work with a device that starts unplugged.